The feed-parsing code in StarcraftCalendar.Class uses throwaway local names. `s` holds the current element name, `d` holds each item's field dictionary, and `temp` holds the parsed publish date. Anyone who reads or reviews the parser has to work out what each of these holds before the logic makes sense. Sibling code has the same problem with names like `rs`, `twitterD` and `kTime`. I want these locals to have names that say what they contain. Parsing behaviour must not change at all: the same items, fields, dates and descriptions come out for any feed.

The parser reads an XmlReader with its resolver set to null. It stores each element's name in `s`. When the name, compared case-insensitively, is "item" or "entry", it stores the previous item and starts a new dictionary. Inside the reader loop, `s` is also checked against "title" to capture `sourceName`. It serves as the dictionary key too, added only when `thisItem.Keys` doesn't already contain it. The second loop walks `items` with `d` as each dictionary and switches on exact-case keys such as "pubDate". It calls `DateTime.TryParse` into `temp` and falls back to `DateTime.Now` when `temp` is `DateTime.MinValue`. Nothing here is broken. The only need is that these one-letter and generic names hide what the values are.

I'll rename `s` to `elementName`, `d` to `fields` and `temp` to `pubDate`. These match the roles the surrounding comments already describe. I'll also update the comment that mentions `temp`, so it doesn't refer to a name that no longer exists. I considered restructuring as well, for example computing `ToLowerInvariant()` once or declaring the date variable inside the case. I'm rejecting that for this pass. Hoisting or rescoping changes the shape of the code, and I want the change to be purely mechanical so a reviewer can check it by eye. The case-sensitivity split is subtle: only the item/entry and title tests ignore case, while the switch keys stay exact. A rename-only change leaves it exactly as it is. The same goes for the last-key-wins behaviour between "content" and "description".

The edge cases are about not changing semantics. `elementName` is declared outside the `using` block and assigned per element, just as `s` was, so its scope and lifetime stay the same. `pubDate` is still declared once outside the foreach and reused. A failed parse still leaves it at MinValue and yields the current time. The new names must not shadow anything else in the method. `pubDate` as a local is distinct from the property `feedItem.PubDate` and from the "pubDate" string key, but I should double-check there is no other local or field by that name in the class.

In the same spirit, the calendar download and stream-checking code get descriptive names. These are `calendarXml`, `id` for `GetShowInfo`'s parameter, `twitterXml`, `koreaZone` and `koreaTime`. The redundant parentheses around the eventfilter setting also come out. Callers of `GetShowInfo` pass arguments positionally, so the parameter rename probably needs no caller changes, but I'll check for named arguments. For a test, I'd feed a small RSS and Atom sample through the parser before and after. The sample would include mixed-case "Item", duplicate elements, an unparseable date and both content and description. I'd then assert that the resulting GenericFeedItem values are identical.